The enemy prefab helper always builds a plain Enemy. We want a catalogue of new enemy kinds, such as flyers that alternate rows, which need their own Enemy subclasses. They should still get the same shared body, animator, health bar and status icons, without any of that setup being copied.

Today EnemyPrefab(name, health, meleeDamage, rangedDamage, ownHealthBar) creates the attack asset, the collider, the AudioSource and the animator controller. It then hard-codes go.AddComponent<Enemy>() before filling in health and damage. A catalogue enemy like the bat needs an AlternateFlyingEnemy component instead. Adding a second component afterwards won't work, and copying the whole builder would let the two drift apart. So I'll add a generic overload EnemyPrefab<T> with the constraint T : Enemy, and have only that AddComponent call use T. The rest keeps working through the Enemy-typed local.

The existing non-generic signature stays and forwards to EnemyPrefab<Enemy>, so current callers behave exactly as before. The new catalogue file probably wraps this overload in its own helper. A test should pin two things. First, the generic overload attaches exactly one component of type T, and GetComponent<Enemy> resolves to it. Second, the fields set on it (StartingHealth, StartingHealthFirstCruciball, DamagePerMeleeAttack) match what the plain version sets.